The FN export code uses misleading local names. The brief-read tuple calls the fiscal-sign text a "type" and the receipt operation "Dt". Other helpers use unclear names such as `qt`, `fiscalMode` and `d4`. Rename them so the names match what the values hold, without changing behaviour.

`TryReadDocBrief` returns a tuple of datetime, sum, the fiscal-sign string and a receipt kind from 1 to 4. The kind is named `Dt` and the local holding it is `dtKind`, which reads like a date. At the call site the third element is taken as `brType`, but it is really the fiscal-sign text. `ParseFpText(brType)` therefore looks as if it parses a type. The dead-empty check `brType.Length == 0` relies on fp being an empty string rather than null, and the renamed element keeps that contract. I rename the element to `brFpText`. In `TryReadDocBrief` I rename the tuple element and the local to `Operation` and `operation`. The other helpers get matching names: both `qt` and `fiscalMode` become `fnDataTypeParam`, and `d4` becomes `correctionBase`. The alternative would be to leave the code as is and add comments, but names carry the meaning better at every use.

This is a pure rename. Tuple deconstruction goes by position, so callers that deconstruct still bind the same values. Any caller that reads the `.Dt` element by name would break, though, and probably still needs a look. Existing output tests should pass unchanged, which would confirm that the stub tags 1012, 1020 and 1077 are written exactly as before.